The external consultations grid stays empty, or probably fails to bind, even when the ConsExternes table has rows. It should list every row from ConsExternes with the columns its table style defines, so users can see and work with existing entries.

Right now the constructor sets dataGridConsExternes.DataMember to "ConsExternes" before anything is loaded. Later, afficheDataGrid sets DataSource to a DataTable, also named "ConsExternes", that comes back from doREQ_SEL_DT. When the source is a DataTable, the grid probably reads DataMember as a member or relation path inside that table, not as the table's name. Nothing matches that path, so the binding likely resolves to nothing or fails. The comment in afficheDataGrid assumes DataMember should match the table name, and that assumption is wrong.

I don't want to rename the table or wrap it in a DataSet just to keep DataMember meaningful. I'll drop the DataMember assignment and bind the table directly. The grid picks its columns through the table style, whose MappingName matches the table name "ConsExternes", so I'll keep that name and correct the comment to say so. A test should open the form with a few ConsExternes rows and check that the grid lists them under the table-style columns. It should also call afficheDataGrid again and confirm the rebinding still works.